In the import routine that matches spreadsheet columns against expected titles, a local variable named strTempIndex holds the column title that gets reported when a required column can't be found. Despite its name, it never holds an index. It holds the human-readable title, sometimes chosen per business type ("货物" or otherwise). The misleading name makes the error-reporting code harder to read and invites mistakes when someone edits it. Please give this variable a name that says it holds a title. The behaviour and the error messages users see must stay exactly the same.

The local strTempIndex is declared to null near the index setup and filled in two places, just before an exception is thrown. In the first, when bFound is false after scanning for arrTitle[arrayIndex], it copies that entry. If the entry contains a '|', it takes the part before the '|' for strBizType "货物" and the part after it otherwise, then takes the first comma-separated piece of that. The second place does the same with arrField[iTile1] and puts the result into the message that names arrType[arrayTitle] and the column number. In both places the value is a display title, never a position, so the name contradicts what it holds. That is confusing here because nearby names such as arrayIndex, iColTitle and arrayTitle really do deal with positions and titles.

I'm renaming the variable to strTempTitle everywhere it appears: the declaration, the assignments in both branches, and both throw statements. I'm leaving the logic alone. The split-and-select code is duplicated and could move into a helper, but doing that here would turn a readability rename into a behaviour-touching refactor, so I'm not doing it now. The variable is local to this method, so no other code should depend on its name. I will still check the file for any other use of strTempIndex so the rename leaves no stale reference that stops the build.

A test should confirm that the exception texts do not change. That means a missing plain column title, a piped title under "货物", and a piped title under another business type should each still produce the same message. A clean compile would show that no use was missed.